When the classification table is built from a raster, the input interval's minimum and maximum can disagree with the cell values that are actually listed. This is because the bounds come from approximate statistics. The bounds should match the real minimum and maximum of the sampled cell values, so that the generated intervals cover exactly the data present.

Right now the method opens the dataset read-only and computes `dataset.GetStatistics` with `RasterStatisticsMode.Approximate`. It uses that result's Minimum and Maximum for `InputIntervalMin`/`InputIntervalMax`. It then separately collects every value from `RasterSampler.CellValues` into a `SortedSet<double>`, and the unique-value interval lines are built from that set. Approximate statistics can miss or shift the extremes, so the bounds can fall inside or outside the set of listed values. The sorted set already holds the exact values, so I can take `values.Min` and `values.Max` from it and drop the statistics call entirely. That also saves a pass. Requesting exact statistics would be the other option, but it means more work for something we already have.

There is one edge case. If the sampler yields no values, `Min`/`Max` on an empty `SortedSet` return the default, 0, rather than throwing. Whether that is acceptable for an all-NoData raster probably needs a look. A test should check that the bounds equal the smallest and largest sampled cell values, including for a raster where approximate statistics would differ.